Library categories are sometimes filled in the background, but the category heading never shows when loading has finished. IsLoading is a plain property, so a spinner or loading bar bound to it stays in whatever state it had at first. The library needs category headings that show loading while the category is being filled and hide it when it is done. Categories also need a way to say they offer a "view more" because they may hold more playlists than they show.

Today PlaylistCategory is a plain data holder. Title, Playlists, Icon, IsExpanded, IsLoading and AllowCreate are all auto-properties, and the constructor copies the given sequence into a new ObservableCollection. Changes to the Playlists collection already raise notifications. A change to IsLoading after construction reaches no one, because the class does not implement INotifyPropertyChanged. The new header control subscribes to PropertyChanged and refreshes its loading bar from IsLoading, so the category has to raise that event.

I will implement INotifyPropertyChanged on the class and give IsLoading a backing field whose setter raises PropertyChanged for nameof(IsLoading). I considered converting every property the same way. The header, though, reads only IsLoading after the initial set, so for now I notify only that property. The setter raises the event even when the value is unchanged, which is harmless. The loader will probably flip IsLoading from a background task, so the event can fire off the UI thread. The header re-dispatches to its Dispatcher, so the category itself does not need to marshal. I will also add a HasViewMore flag, set through a new optional constructor parameter that defaults to false, so existing callers still compile. A test should check that assigning IsLoading raises PropertyChanged with the name "IsLoading", and that the constructor's isLoading and hasViewMore values are kept.